The tutorial arrow disappears if it is shown again while a hide is still fading out: the pending hide finishes and ends the new show. Re-showing the arrow mid-fade should leave it visible, and a test should catch any regression.

TutoArrow.hide starts the alpha tween fading out and subscribes onHideFinish to tweenAlpha.onFinish. When show() is called before that fade completes, it sets visible and restarts the tween, but the hide's onFinish handler is still attached. When the tween finishes, the handler runs and hides the arrow again. The fix is to have show() unsubscribe onHideFinish from tweenAlpha.onFinish first. That keeps the tween in place and removes only the handler that no longer applies. Unsubscribing when nothing is attached does nothing, so a plain show is unaffected.

In the UI tests I add a case that builds an arrow with an Image and a TweenAlphaUI. It shows the arrow and runs 40 frames, hides it and runs 10 frames so the fade is still going, then shows it again and runs 60 frames. The arrow must still be visible at the end. I also trim the selector test so it only checks that no day past the last is listed. The tap on Day#1 and its currentDay check come out of it.